The generated Cstrike15 GC message classes, among them PlayerDecalDigitalSignature, live in DemoFile.Game.Cs. Other code expects them, and their shared reflection descriptor, in the global namespace, as protoc would emit for a schema with no package or namespace option. They should move there so references resolve.

Right now this file declares a file-scoped namespace DemoFile.Game.Cs. Its Descriptor getter reaches the shared file descriptor through global::DemoFile.Game.Cs.Cstrike15GcmessagesReflection and takes MessageTypes[127]. The sibling message files are moving to the global namespace. They drop the file-scoped or block namespace and refer to global::Cstrike15GcmessagesReflection. Once the reflection class moves too, the old qualified path here would no longer resolve. So I drop the namespace line and repoint the getter at global::Cstrike15GcmessagesReflection. Index 127 stays as it is. An alias or using directive would hide the mismatch rather than match the generated layout, so I don't use one.

Every cross-file type reference that spells out DemoFile.Game.Cs needs the same treatment, as CMsgItemAcknowledged does for CEconItemPreviewDataBlock. Consumers that import DemoFile.Game.Cs probably still need a look, since they may break. A test should check that PlayerDecalDigitalSignature.Descriptor resolves to a descriptor named PlayerDecalDigitalSignature and still round-trips through parse and serialize.